GameWatch has a summary comment that says the poll decides "what the birds should say", which is a figure of speech that no longer tells a reader what the class does. It also names the out flag from SilentSession.Evaluate with the single letter `c`. Both should say plainly what they mean, so a maintainer can follow the poll without guessing. Behaviour stays exactly as it is.

GameWatch runs one poll. It picks a Notice, and when the addon is installed, meaning AddonInstaller.InstalledVersion(dir) is not null, it calls SilentSession.Evaluate. That call returns whether there is a new silent warning and sets an out flag saying whether state changed. The flag is then OR-ed into `dirty`, so the result is persisted once. The summary comment speaks of birds, which is vocabulary a reader has to decode. The out variable `c` is readable only because of the line right after it. I'm rewording the summary to "decide which notice to show" and renaming `c` to `changed`. The same clarity pass is probably running through sibling files too, where names like `now`, `outPath` and `Three` are getting replaced.

This is purely a rename. `changed` is scoped to that if-block, so it should not shadow or collide with anything else in the method, though the compiler will confirm that. Logic, persistence and the Result record are untouched. No new test is needed. The existing GameWatch tests should still pass, in particular that `dirty` is set when Evaluate reports a change.